When a new Pixabay search returns some of the images already shown, those cells keep their old place and the new cells are added after them. The grid then shows images in a different order from the search result, for example when the sort order changes. Cells should appear in the result's order, and thumbnails that are already loaded should be kept.

Updating the view calls RemoveRedundantItems and then AddItems on the materialised list. Removing first keeps the surviving cells and their loaded thumbnails. In AddItems, an Id that already has a cell is skipped with continue, so the cell stays where it was and only new cells are appended. That is why a second search for "red" with the "latest" order can still show "2" before "3". Rebuilding every cell would fix the order, but it would throw away thumbnails, which is the reason the removal-first order exists.

Instead, when AddItems reaches an Id that already has a cell, I call SetAsLastSibling on that cell's transform. Walking the result in order, each kept cell then moves to the end, which is where new cells are placed, so the final sibling order matches the result. Repeated Ids in one result skip on their first match. That sends the existing cell to the end again, so a later duplicate probably moves it after items that came in between, and I should check that. I also need to update the comment in the update method. A test should search twice with the orders swapped and assert that the cell names come back as "3", "2".